The named-pipe IPC between the client and the service works only on Windows. On Linux or macOS, the pipe server is created in message mode, the client sets a message read mode, and reads wait for the message-complete flag, none of which the platform supports. Sending also writes a byte count taken from the string's character count, so any text that encodes to more than one byte per character gets cut short. I want connect, health check and request/response to work the same on every platform, with whole messages delivered intact.

In StringStream, ReadStringAsync fills a 255-byte buffer and ignores how many bytes ReadAsync actually returned. It decodes the whole buffer, trailing zeros included, and keeps looping while IsMessageComplete is false. That flag only means something in message mode, which exists only on Windows. WriteStringAsync encodes the cipher text as UTF-8 but passes cypherText.Length as the count, which is the number of characters, not bytes. It also calls WaitForPipeDrain, which is Windows-only too. The server creates its stream with PipeTransmissionMode.Message and the client forces ReadMode to Message, so off Windows the pipe cannot even be set up.

Emulating messages with a length prefix would also work, but that means reading exactly N bytes and changing the framing on Windows as well. A '\0' terminator is simpler, and the old reader already tolerated zero bytes at the end of the text. I add a static IsMessageModeSupported, set to true on Win32NT. Windows keeps message mode, and everywhere else uses byte mode. Every write appends '\0' and sends messageBytes.Length bytes. I only call WaitForPipeDrain when message mode is supported. The reader decodes just bytesRead bytes and stops when a read returns 0, or when it sees the message-complete flag (Windows) or a '\0' in the chunk (elsewhere). The terminator is now part of the built string on both platforms. Whatever consumes cypherText probably already copes with trailing nulls, but that still needs a look. In byte mode, anything after the terminator within the same read would be merged into this message. That is probably harmless while the protocol is strictly one request, one reply.

The server's stream creation and the client's ReadMode assignment both have to follow the same flag. Tests should do a full connect and round trip with a health check in byte mode. They should also cover a message longer than 255 bytes, a message with multi-byte characters, and a closed pipe, where the read must end instead of spinning.